Frames driven from Lua need to fade their UIPanel in when they are shown, and other code wants to fade a single widget's alpha too. The NGUI tween extensions today only cover transforms, so each caller would have to write its own alpha getter/setter plumbing. The wanted outcome is panel and widget alpha fades that callers can target, ease and kill themselves.

The extension class already has private AlphaGetter/AlphaSetter helpers for UIPanel, plus getters and setters for UIWidget, but every public helper works on a Transform. Those helpers, such as SlideY, first complete any running tween on that transform and then start their own. A frame's BringToFront has to set the panel's alpha to 0, start a fade to 1, and later stop it with DOTween.Kill on the panel in BringToBack or when the frame is destroyed. So I want plain helpers that only build the tween: DOTween.To over the existing alpha accessors, returning the Tweener.

I am deliberately not copying the complete-first pattern. Callers set the target themselves with SetTarget, and they do their own killing. A complete would jump the alpha to a stale end value just before the caller resets it. The class summary needs adjusting so the complete-first claim covers only the transform helpers. A test should show that the returned tweener starts from the current alpha, reaches endValue after the duration, and is removed by DOTween.Kill(panel) once the caller has set the panel as its target.